Game_Manager has small redundant locals that only copy an existing value once before using it. One is a copy of the current scene name taken just before unlocking the next level. Another is a cached checkpoint count in the progress-bar colour loop. They add noise and should go, with no change in behaviour.

In the level-complete path, a local Current_Scene_Name copies Current_ActiveScene and is then passed straight to data_utility.instance.Unlock_Nextlevel inside the null check. In ProgressBar_CheckPointColors, num holds CheckPoints.Length and serves only as the loop bound. Neither local is reused. I'll pass Current_ActiveScene directly and loop on CheckPoints.Length. This matches the cleanup going on elsewhere: unused reward locals in AdsManager, redundant GetComponent and transform hops in Menu_Manager, PlaySound and Store_Manager.

The string copy captures the same value at the same moment, so Unlock_Nextlevel still receives the scene name. Reading CheckPoints.Length on every iteration behaves the same unless the loop body reassigns CheckPoints. I should confirm that before making the change. A test should check two things: that completing a level still unlocks the next one for the active scene, and that checkpoint colours still update correctly for each checkpointNumber, including the first and last index.